When an audio chapter has been downloaded, the reader finds nothing to play offline. The local page listing only returns image files, so the chapter's saved audio track never shows up. Offline audio chapters should list their track so the reader can play it.

GetLocalPages builds the chapter directory with ChapterDir and, if the directory exists, returns every file that passes IsImage, sorted with ordinal ordering. An audio chapter is probably stored as a single file named "audio" plus an extension. That file fails IsImage, so the list comes back empty, and the reader has nothing to open even though the download succeeded.

I'm keeping the change small. I'll widen the filter to also accept a file whose name without extension is exactly "audio", whatever its extension. Extending IsImage would be the wrong fix, because it is presumably used elsewhere to mean images only. Matching on the base name avoids listing every audio extension here. Ordinal sorting stays as it is. A chapter folder with only the track yields one entry. Whether the reader actually recognises and plays that path still needs a look. A test should check that a folder containing audio.mp3 returns it, and that an unrelated non-image file is still excluded.